When the ball's heading and the direction to the player sit on opposite sides of the 0/360 degree boundary, the homing ball steers the wrong way, or takes the long way round, and it misjudges when it is nearly aligned. It should always turn the shorter way toward the player.

Right now the ball compares its heading with the direction to the player by directly subtracting the two eulerAngles.z values. Those come back in the 0–360 range, so a heading of 359 and a target of 1 gives a difference of 358, not 2. The sign then tells the ball to steer the long way. The absolute value is also far too large, so the "within 5 degrees" check that switches curl particles to acceleration particles never fires near the wrap.

I'll use Mathf.DeltaAngle(target, current) for both the sign and the magnitude. It returns the signed shortest difference in -180..180 with the same sign convention as the old current-minus-target subtraction, so the steering direction stays the same everywhere the old code was already right. Normalising the angles by hand would duplicate what DeltaAngle already does. Exactly 180 degrees is ambiguous, but either turn is fine there. A test should place the heading at 359 and the target at 1, and expect a small negative difference and the under-5 branch.